The vehicle enter/exit behaviour reads poorly. Null checks on components and objects go through explicit casts to bool, member access is needlessly qualified with `base.`, the interaction guard is a double negation, and locals have opaque names such as `num` and `flag`. Some loops copy arrays into temporaries, and two loop variables are named `transform`, hiding the component's own `transform`. Serialization also combines its result with a flag that is always false. I want the class tidied so it reads plainly while behaving exactly as it does today: entering, exiting, network sync and serialization.

This class handles a player getting into and out of a vehicle. It turns the driving components on and off, moves the minimap marker, and smooths the pose of a vehicle someone else drives. The logic is sound, but it is hard to read. Every component presence check is written `if ((bool)base.GetComponent<X>())`. `OnInteract` guards with `!(!canInteractable || !GameManager.instance) && !(GameManager.instance.networkPlayer == null)` and then stores the netId comparison in a local `flag` before branching on it. `SyncVehicleOnNetwork` keeps the distance to the target in `num`. The wheel loops in `OnEnter` and `SyncVehicleOnNetwork` call their loop variable `transform`. That only compiles cleanly because the surrounding code always writes `base.transform`. `OnSerialize` ORs the base result with a `default(bool)`.

All of these can be rewritten without changing what the code does. For Unity objects, `if (obj)` uses the same implicit bool conversion as `(bool)obj`, so destroyed-object handling stays the same. Dropping `base.` from `GetComponent`, `transform` and `netId` is safe because this class does not redeclare those members. I should still check that nothing in `Interactable` hides them. Applying De Morgan to the guard gives `canInteractable && GameManager.instance && GameManager.instance.networkPlayer != null`. The evaluation order and short-circuiting stay the same, so `GameManager.instance` is never dereferenced when it is missing. I use `!=` on `networkPlayer` rather than a bool conversion so the comparison stays the Unity-overloaded equality it was before. In `OnSerialize`, `false | x` is just `x`, and the base call is still made exactly once, so returning `base.OnSerialize(writer, forceAll)` directly is equivalent.

Renaming is needed as well as removing the `base.` qualifiers. Once those qualifiers are gone, a loop variable named `transform` would shadow the property inside the loop, which invites mistakes. So I rename it to `wheel`, and `num` becomes `distance`. I also drop the `array` and `componentsInChildren` temporaries and iterate the expressions directly. A foreach over an array evaluates the source once and visits elements in the same order as the old loops. The audio sources and child colliders are therefore fetched once, as before.

I am tempted to cache the repeated `GetComponent` calls, each done once for the check and again for the assignment. I am deliberately not doing that here. Caching would mean new fields and decisions about when they are filled. That could change behaviour if components are added or removed at runtime. This change should stay a readability pass with no change in behaviour. The comments beside the code, such as the snap threshold example, the wheel-spin note and the cooldown example, stay as they are. The one exception is the `OnSerialize` comment, which described the now-removed local flag and needs rewording.

The edge cases are the ones the existing logic already covers, and they must stay untouched. Requests from other players still go straight to the base call. A pose gap above 3 units still snaps and smaller gaps still lerp at `Time.deltaTime * 16f`. Wheels still stop turning once the distance is at or below 0.1. Absent optional components are still skipped, and a missing minimap or canvas object is still skipped. Nothing outside the class is affected, since only method bodies change and no public signature moves.

A test should show that behaviour is identical. Entering as the local player should still enable exactly the driving components that are present and reset wheel angles to zero. A request with another player's netId should change nothing. Sync should snap when the gap exceeds 3 and move partway otherwise, and wheel rotation should stop once the gap is within 0.1. `OnSerialize` should return true or false exactly when the base implementation does.